Dragging entries onto the QC report analysis list misbehaves in two ways. The drop-zone indicator over a protocol row is computed from the wrong position, so the before/after insert point can be wrong. And after a drop, the unlock-and-compute step runs even when the worklist is empty. Drops should target the correct slot, and nothing should be computed when the worklist has no entries.

In GetOverProtocolEntryDropState I compare the pointer position against row.ActualHeight to choose the drop zone. Zones A and B mean "insert at rowIndex", and anything else means "insert after". The position comes from info.GetPosition(hit), though, and hit is the visual under the cursor, probably a cell or something inside it. Its origin is not the row's top edge, so the offset does not match the height I compare it to, and the zone (and so the insert index) can come out wrong. I will measure relative to row itself so the position and the height share a coordinate space. The cell lookup through hit can stay as it is.

In the drop handler, SetUnLockAndComputeData runs whether or not anything ended up in View.Model.Worklist. I will guard it with Worklist.Count > 0, which probably avoids computing over an empty set. Tests should check that dropping in the upper and lower parts of a row gives the expected insert index, and that a drop leaving the worklist empty does not call the compute step.